Quantity import and transfer shipping look up products through the wider product views, which makes them slower and harder to seed in tests. A file's SKUs should resolve against the current company's own products, so their quantities still land on the right store records for each product.

Today the quantity import test has to seed viewProductQuickInfo, with its own Id values (3801, 3802) and a ProductId column, and with no CompanyCode. That tells me the import resolves each SKU through that view and takes ProductId from it. The shipping test also seeds viewProductListLite, reusing the Product Id 2903 and with no ProductId column, next to a real Product row. I want both paths to resolve through the minimal product projection, which probably reads from Product and is scoped by CompanyCode. Then the import test only needs to seed Product rows for company 382 with Ids 501 and 502, and the separate view rows go away.

The catch is that ProductBaseViewModel's viewProductMinimal constructor copies only Sku. Any code that builds a view model from that projection would then have no SkuExtended and no ProductId, so writes to InvStoreQty could end up keyed wrong. I have to fill both fields from the projection's Sku and Id. The import and shipping call sites also need updating, and they still need a look.

The test should pin down that both SKUs get their file quantities. For TEE-BLU-M, the existing InvStoreQty row for product 502 in group 7 should be updated in place, not duplicated. TEE-RED-M has no row yet and should get one for product 501.